Several receiver drivers in this namespace misbehave. One advertises a band of 30 kHz to 60 MHz, yet its tuning code rejects anything outside 100 kHz to 29,999,999 Hz, so clients are offered frequencies that always fail. After Close, the serial port object is disposed and a later reopen can't reuse it. A tune call that fails on range or mode can still change the radio's bandwidth and frequency. Band limits and reopen should work, and a rejected tune should leave the radio as it was.

Capabilities.Bands is set to 30000–60000000, but the tuning method returns ERR_Range for frequency < 100000 or > 29999999. The advertised range should match what is accepted, so I set the band to 100000–29999999. In the tuning method, SendCommand("B", …) goes out before the range check and SendCommand("F", …) goes out before the mode switch. A call with a bad frequency or an unknown mode therefore returns ERR_Range after the hardware has already been retuned, and _Frequency and _Mode are left stale. I keep the validation where it is and move both sends after the mode switch, next to the "D" command. Nothing reaches the radio until every argument has passed. That gives the same ordering as the sibling driver that is being changed in the same way.

Both Close methods call Close() and then Dispose() on COM or port and keep the disposed instance. The Open path probably configures and opens that same field, so a second Open would fail. Setting a fresh SerialPort right after disposing is simpler than making Open construct one, and it keeps the field non-null. Whether Open depends on settings made in the constructor still needs a look. A test should check three things: 29,999,999 is accepted and 30,000,000 is rejected with no command sent; an invalid mode sends no "B" or "F"; and Close followed by Open succeeds.